The purchase screen (JHGL) has no helper of its own for making a fresh goods code or for checking whether a code is still free in goodStock. I want both available inside JHGL so that new goods entries get a code that is not already used in stock.

JHGL already calls shared helpers elsewhere, such as PubGetGoodID and CheckPICIinGoodStock, but it has no short local way to mint a code and ask whether it is taken. I am adding GetMyGoodCode, which passes the current time down to the millisecond ("yyyyMMddHHmmssfff") into PubGetGoodID. I am also adding CheckGoodCode, which returns the negation of CheckPICIinGoodStock, so True means goodStock has no row for the code yet. I considered putting these in the shared module. Keeping them private to JHGL means other forms are not affected.

Two codes made within the same millisecond can collide, so callers should probably loop on CheckGoodCode until it is free. The Lock_Flg field I am adding is likely meant to guard that kind of re-entry, but its use still needs deciding. A test should confirm that CheckGoodCode returns False for a code already in goodStock and True for one that is not.